The measurement setup code still uses old names for the shared units, prefix and rounding enumerations. The variable dot persistence cell uses UnitsType.ElapsedTime, and the intensity cell uses RoundMode.Auto. The shared enums now use the shorter forms: UnitsType.s for seconds, and rounding modes such as Fixed. These cells need to use those names so the plugin builds and shows its values as intended.

This file builds two display cells. The variable dot persistence cell gets DisplayAttributes with UnitsType.ElapsedTime and MetricPrefix.None. The intensity cell gets UnitsType.Percent, MetricPrefix.None, RoundMode.Auto and a precision of -1. The shared enumerations have been renamed, and the measurement code elsewhere is being moved to match them. Seconds is now UnitsType.s, prefixes are None, Auto, p and so on, and rounding modes are None, Fixed, Decimal and Significant. So ElapsedTime and Auto probably no longer resolve. The persistence cell is an integer-mode count in the 1 to 1000 range, displayed as time, so UnitsType.s is the natural replacement. For intensity, RoundMode.Fixed with -1 is probably the closest match to the old automatic rounding. I'm not sure Auto and Fixed behave the same, so that choice needs a check.

I'm not adding compatibility aliases in the enum. The other measurement files are being moved to the new names in the same sweep, and a single naming scheme is easier to maintain. Anything left on the old names still needs a look. A test should check that the persistence cell reports seconds with no prefix, and that intensity shows as a percent with the same digits as before. If saved state stores these enums by name, loading older setups also needs a check.